The PP web pages no longer compile against the current shared libraries. The schedule-validation call now hands back the adjusted date as an output rather than reading a value passed in. The GE process namespace and RazorGenerator are no longer referenced. Some general-purpose class names are now ambiguous between namespaces. The pages need to build cleanly again, without any change to how the closing-schedule date adjustment behaves.

In this page, the vinculación save path builds an empty `DateTime dtFechaCronog` and passes it by `ref` to `objVinc.ValidarCronograma` along with the origin, the unconfirmed flag, `vFecha` and the frequency. It then replaces `vFecha` when the returned date differs. `ValidarCronograma` probably now declares that parameter as `out`, so the `ref` call no longer compiles. The initial value was never meaningful, so `out` is the right fit, and the existing `!=` comparison stays as it is. The same switch is needed at the other callers, such as where `fechaIniLiqOpt` and `dFechaIniValida` are passed.

The file still imports `EvbeLio.GE.Proceso` and `RazorGenerator.Mvc`, and both are dropped. The page also imports several EvbeLio namespaces at once, so `ClasesGeneralesBD` and `ClasesGeneralesPrc` probably now resolve to more than one type. I would rather pin them to the `EvbeLio.PP.BD` and `EvbeLio.PP.Proceso` versions with using-aliases than qualify every use. A check should confirm that a schedule-adjusted date still replaces `vFecha`, and that an unchanged date leaves it alone.